Reinitializing the bubbles disposes the old ones but leaves them in the shared Mainform.list. The list keeps growing with dead entries, so anything that walks it, such as resizing every bubble, also reaches disposed objects. After reinit the list should hold only the new bubbles, starting at index 0, with exactly as many entries as were asked for.

Today main.reinit() disposes every bubble in Mainform.list, and the tests confirm that with IsDisposed. It then adds fresh bubbles after them without removing the old ones. The tests work around this. They note the count before reinit, wait for first + 3, take the new bubbles with GetRange(first, 3), and index the resized bubble at old.Count. That is the leak made visible: the static list outlives its contents. Walkers like resizeall probably touch disposed controls, and the list grows with each reinit.

I want reinit to empty the list as part of disposing, so the list and the live bubbles always match. Filtering disposed entries wherever the list is walked would spread the fix around and still let the list grow. I still need to check every other place that reads Mainform.list or holds indexes into it. The tests then drop the offset bookkeeping. With objcount set to 3 they should see exactly 3 entries, both right after reinit and after pumping a while. A second reinit should leave the old bubbles disposed, a non-empty list, and resizeall(30) applied to list[0].